The crumble particle emitter code for this effect is hard to read and review. Locals are named num, num2, flag, vector6 and similar. The free-slot marker, a full turn and the 30-degree jitter appear as bare float literals such as 3.40282347E+38f. Anyone tuning the effect or comparing it with its sibling emitters has to decode every line first. The spawn routine, the per-frame update routine and the Ptcl default should read in plain terms: lifetime, overshoot, find position, UV corners, emitter scale and so on. Runtime behaviour must stay exactly as it is now.

The spawn routine E works out the frame relative to the plug start and checks that the plug is enabled and can emit. It then runs the emit timer down. Each time the timer reaches zero or below, it tries to spawn four particles. The overshoot past zero is how old that burst already is. Each particle rolls a lifetime of 45 plus or minus 15 and is skipped if the overshoot exceeds that lifetime. The free-slot search walks at most 64 slots across four blocks of 16, starting from m_find_x and m_find_y and wrapping. The update routine P walks each block from slot 15 down to 0. It ages each live particle, frees expired ones and rebuilds the quad's position, UV flip and flip-book cell, and colour. All of this works. The problem is that every local is an opaque num or vector name and the magic numbers are spelled as raw literals.

My plan is a rename-only pass that gives the locals names matching their roles. In E that means frame, enable, t, count, overshoot, life, find_x, find_y, rest, rot_mat, rz, scale_x and scale_y. In P it means emit_pos, emit_rot, emit_scale, rot_mat, pos, right, up, uv_min, uv_max, uv_a, uv_b, color, update, update_color, idx, step, rate, rate_sq, anim, cell, accel and size_x and size_y. These follow the order of the GetTRS out parameters. The boolean GetTRS returns gates the per-axis multiply by emit_scale, so I call it scaled. The sibling crumble emitters are getting the same vocabulary, so using identical names keeps them easy to compare side by side.

For the literals, 3.40282347E+38f is exactly float.MaxValue, so I swap it everywhere. That covers the free-slot test in the search, the live check and the release in P, the lossyScale.x sentinel comparisons, and the Ptcl field initialiser. Using the named constant makes the "free slot" and "unit scale" markers visible at a glance. I also want 6.28318548f and 0.5235988f to come from rymUtil constants, as a sibling emitter is also switching to rymUtil.PI. I still need to confirm that rymUtil.PI2 and rymUtil.PI_OF_6S exist and round to exactly those float values. Even a one-ulp difference would change the random rotation and the jitter ranges. The other option is leaving the literals with a comment, but a shared constant documents intent better and matches the other files.

A few small simplifications fall out of the renaming. The num2 copy of num only fed the division, so t divides frame directly. I drop the explicit float cast on frame_num, since dividing a float by it already gives float division if it is an integer. I should still check its declared type to be sure nothing else changes. The t value is unused both before and after; I keep it rather than widen the scope. In the no-elapsed-time branch, the temporary frame local folds into rate = ptcl.frame / ptcl.life.

I need to watch for name clashes. E uses t for the normalised emit time. P uses t for the particle frame in the drift and acceleration terms. They live in separate methods, so that is fine. P's pos must not be confused with ptcl.pos. The expiry path must still clear the quad at idx, decrement use_count, m_active_num and remain, and break when remain hits zero, exactly as before. The comments that explain this logic stay put.

Since nothing should change behaviourally, the useful test is an equivalence check. Seed m_rand identically and drive the emitter through a sequence that includes a multi-burst catch-up frame, a zero elapsed frame, a pool-full case and particle expiry. The vertex positions, UVs, colours, m_active_num and the find cursor should match the current output bit for bit. Bit-exact output pins down both the constant substitutions and the dropped cast.